The test boot sets up GlobalData and the cutscene manager so that cutscenes can play in tests, but two pieces are incomplete. The choice factory has no button to show, so a cutscene that offers a choice cannot present its answers or the window that shows what an answer gave. The map fade-out also has no colours set, so it does not fade from clear to black the way the game does. Cutscene tests need both to behave as they do in the real scenes.

Today Boot adds ChoiceFactory to the GlobalData object along with the other factories, but it never gives it a choiceButtonPrefab. It wires the cutscene file and the sound timing files for other factories, but any cutscene part that asks for a choice has nothing to instantiate, and it probably fails with a null reference. The cutscene manager's fadeOutMapPrefab is built as a bare Image plus FadeOutMap, so its colours stay at whatever FadeOutMap's defaults are. As I understand FadeOutMap, it runs from finalColor back to initialColor. To get clear to black, initialColor has to be black and finalColor fully transparent. That ordering looks backwards, so I'll leave a comment there.

For the choice button I'll build a prefab the same way the other prefabs here are built, using Make.Prefab with Image, Button and ChoiceButton. It gets the "ChoiceButton" tag and a child text object named "Text", because that is probably how the choice code finds buttons and writes labels into them. Each answer can open a treasure window, so the button needs a treasureWindowPrefab: an Image plus TreasureWindow with its own "Text" child and a "Treasure" clip for treasureSound. I'll keep this in its own small helper instead of inlining it beside the factory wiring, which keeps the GlobalData setup readable. The tag has to exist in the engine's tag list, which still needs a look.

The pause button in the map scene also needs a "Text" child reading "Pause", so the tests can read its label when it flips to "Unpause". Tests should check that a choice shows one labelled button per answer, and that clicking one opens the treasure window. They should also check that the fade ends opaque black and that nothing is logged to Engine.errors.